The high/low panel and several sibling panels reach the same objects under two names each. The search box is used as `searchControl`, which is only a wrapper around `findTarget`. The algorithm cache is reached as `DCache.AlgorithmCache`, which probably just forwards to `DCache.marketDepthCache`. These duplicate names make the code harder to follow and keep the wrapper members alive. The panels should use the underlying members directly so that the aliases can be dropped, and behaviour must stay exactly the same.

In this panel, symbol lookup setup, `SubscribeAlgorithms` and `UnsubscribeAlgorithms` each read `Core?.AccountData?.DCache?.AlgorithmCache`. They null-check the result and then iterate over `GetItems(AlgorithmType.HighLowbyLogic)`. `Sep4_Click` checks `searchControl == null` before calling `InitializeSearchControl(currentColumns, toolbarPanel)`. The `searchControl` property in the shared base is a plain get/set over `findTarget`, and its doc comment describes it as the same search box under another name. Once that property is deleted, every reader has to move to `findTarget`, and this click handler is one of them.

The same reasoning applies to the cache. Other panels, the account details view, the heatmap and the list cleanup all move from `AlgorithmCache` to `marketDepthCache`, so this file should too. I am keeping the null-conditional chain and the null check exactly as they are. Only the final member name changes. The name `marketDepthCache` is unclear for something that holds algorithms, but renaming it is a separate decision. Here the local variable is typed `AlgorithmCacheCollection`, while other call sites use `AlgorithmCache`. I still need to confirm that `marketDepthCache` has a type that assigns to this local without a cast.

The other option would be to keep the aliases and add obsolete warnings. That would leave two names in place, which is the thing I want to remove. A test should check that the search box is created only once across repeated `Sep4_Click` calls. It should also check that subscribe and unsubscribe still reach the same `HighLowbyLogic` items, and that a missing `DCache` still causes no action.